After switching to windowed mode and then changing the language, picking a new resolution and confirming it drops the game out of windowed mode. The screen mode should stay as the player chose it through language changes and resolution confirmations. A maximized window should also show as windowed in the settings menu instead of being misreported.

When the language changes, the localization refresh rebuilds the screen dropdown with ClearOptions and AddOptions. That resets its value, so the dropdown no longer matches the real mode. A later resolution confirmation probably reads the screen dropdown to decide the mode, so windowed becomes exclusive fullscreen. The fix is to save _screenDropdown.value before rebuilding and put it back with SetValueWithoutNotify. Plain value assignment would fire OnValueChanged and start a mode change plus a confirmation prompt during a mere language switch. Separately, the switch that syncs the dropdown from Screen.fullScreenMode has no case for FullScreenMode.MaximizedWindow, so that mode should map to index 2 like Windowed.

There is a third issue in the cancel path. When no dropdown changes, either because there is nothing to restore or the old size is not listed, _cancelingResolutionChange is never cleared. The next change would then be treated as a cancel and never ask for confirmation, so I clear the flag at the end of that path as well. A test should walk through windowed, confirm, change language to German, pick 1280 x 720, confirm, and assert the mode is still FullScreenMode.Windowed.